When a thrown molotov bottle hits something, its smash sound is cut off at once, because the bottle is destroyed in the same frame the sound starts. The smash should play through to the end even though the bottle is gone.

Right now the bottle's contact handler spawns the fire at the bottle's position, calls Play on the AudioSource attached to the bottle, and then destroys the bottle's GameObject. An AudioSource dies with its object, so the smash is silenced at once. I could delay the Destroy until the clip ends, but then the bottle lingers and can collide again. Instead I'll play the clip through AudioSource.PlayClipAtPoint at the bottle's position. That makes a separate temporary object that outlives the bottle, and the bottle can still be destroyed right away.

The molotov test currently reads the AudioSource off the thrown bottle. After the change that source is gone along with the bottle. So the test should give the bottle prefab's AudioSource a real clip, then look up the "One shot audio" object that PlayClipAtPoint creates. It should check that this object is playing and that its clip is the bottle's smash clip. It should also still check that the bottle is gone and that fire spawns at (0, 0, 5).